The DAL classes use throwaway local names that tell a reader nothing. In the security page permission loader, each row is built into a variable called `obj`, and the group filter puts its results in a variable called `packages`, though the items are page permissions and have nothing to do with packages. Similar vague names (`obj`, `links2`, `links3` and so on) appear in the security group and software delete code. These should be renamed to say what they hold, with no change in behaviour, so the data access code is easier to read and review.

In this file, both row-mapping loops parse the ID, FK_SystemPageID, FK_SecurityGroupID and Permissions columns into a new SecurityPagePermissionItem and add it to `list`. One loop feeds the cached `allSecurityPages`; the other runs before `dt.Dispose()`. In both, the item sits in a local named `obj`. In the cached branch of the group lookup, `GetAll(null)` is filtered with `Where(p => p.SecurityGroupId == securityGroupId)` into a variable named `packages`. That name is misleading rather than just vague. It is probably copied from a package-related DAL class, and it makes a reader wonder whether the wrong collection is in play.

I will rename `obj` to `pagePermission` in both loops and `packages` to `pagePermissions`. I thought about folding the two identical row-mapping blocks into a shared helper, since the duplication invites that. But it would change structure and blur the purpose of this pass, which is naming only, so I leave both blocks in place. The lambda parameter `p` is short and its scope is one expression, so it stays. Parsing, the filter condition, the `ToList()` return and the comment about in-memory versus database filtering all stay exactly as they are.

The same pass covers the security group loader, where `obj` becomes `securityGroup`, and the software delete routine, where the numbered `links2`..`links6` become `groupLinks`, `departmentLinks`, `osLinks`, `approverLinks` and `orders`. Every variable is local, so nothing outside the methods depends on the old names. The only real check is that every use inside each method is renamed, which the build confirms. Existing tests for `GetAll` and the group filter, if there are any, should pass unchanged. I'd still want one test confirming that the cached and uncached group lookups return the same permissions.